The enemy AI has names that mislead. The coroutine started at spawn, which loops while the enemy is alive, is called SetTarget. That name suggests it chooses whom to attack, but its job is to keep the enemy's navigation destination current. In the chase logic, the distance to the current target sits in a variable with the vague name dist2. I want these renamed so the names say what the code does. Behavior must not change. Readers should be able to tell target selection (SetTargets) apart from destination upkeep at a glance.

The AI starts two coroutines in its startup code, UpdateLoop and SetTarget, and tries to stop both once the death wait loop finishes. SetTarget loops while enemyStat.isDead is false. The doc comment on ChangeStand says it sends the enemy toward the current target, which is destination work, not target choice. Its name sits right beside SetTargets(int), which really does pick targets. That near-collision is the main source of confusion, so I'm renaming it to UpdateDestination. I'll update the StartCoroutine and StopCoroutine calls and the ChangeStand summary to match.

In the chase branch, dist2 is the distance from the enemy to target.transform.position. It is compared against attackRange to enter Attack and against distToLostPlayer to keep chasing. I'll call it distTarget. Both comparisons keep their exact operators, < attackRange and <= distToLostPlayer, so the thresholds stay as they are. I'm keeping the renames local rather than restructuring. Merging this coroutine into UpdateLoop would change timing and behavior, and that isn't the goal. The same cleanup on the player side, renaming disForray to rayDirection and the grenade dist to force, is the same kind of change.

StopCoroutine(UpdateDestination()) still passes a new enumerator instance, exactly as the old call did. The rename leaves that as it was, and I'm not touching it here. I still need to search the project for any string-based StartCoroutine or Invoke that uses "SetTarget", and for animation events, because a rename would silently break those. A test only needs to confirm the behavior is unchanged. An enemy should enter Attack within attackRange, chase up to distToLostPlayer, and keep its destination updated after spawn.